Several core types have opaque short names: the page executor that `Main` holds is typed `VP`, and the service registry everyone calls is `ME`. Reading the `EndOfRunTests` end-of-run tests means decoding these letters, and code that fetches services or reaches into `Main`'s `executor` field is hard to follow. I want the page executor type and the service registry given descriptive names across the game and its tests, with no change in behaviour. These end-of-run tests should keep compiling and keep checking exactly what they check now.

Today this test class reaches into `Main` by reflection. It reads the private `executor` field, casts it to `VP`, and calls `BC()` to get the current page. It fetches `LevelCatalogue`, `VQ` and `MQ` through the static `ME.A<T>()` accessor, which records, player names, level lists and lock states all go through. Nothing is broken. The problem is that `VP` and `ME` say nothing about what they are, and these two types sit at the centre of how `Main` wires everything up. `Main` registers the worker queue, storage, level catalogue and records through the same accessor, and it builds its executor from a setup object plus a display queue.

I am renaming the two types to what they do. `VP` becomes `PageNavigator`, since it owns page changes and hands back the current page. `ME` becomes `Services`, since it is a type-keyed registry with `A<T>(value)` to register and `A<T>()` to fetch. I am doing a straight rename rather than adding wrapper aliases or a second registry beside the old one. A second registry would split registrations, and a test that stores a value through one name and reads it through the other would quietly miss it. The method names `A`, `BC`, `GD` and `FD` stay as they are so the change is only about naming the types. While I am in `Main`, I am also giving the other short names in that setup path readable names, for the same reason. `R` becomes `DebugHooks`, `G` becomes `Scaling`, `XAB` becomes `GameSetup`, and `QP` becomes `PageContext`.

The field name `executor` does not change, and that matters. These tests look it up by string through `GetField`, so renaming the field would only fail at runtime. The cast target must follow the type rename, both in `Page()` here and in `MenuTests`. Every other use of `ME.A` has to move as well. That covers the end-of-run panel code that reads the player name and unlock state, `LevelTests`, and `MainTests`, which checks that all the expected services are registered. `MainTests` also pushes registered instances into private static fields by reflection, and those lookups depend on `Services.A<VQ>()` returning the same objects `Main` registered. Since there is one registry under a new name, that should still hold. I still need to search the rest of the project for any remaining `ME.` or `VP` references, including reflection strings and comments. The comment in `Main` that mentions `ME.A<WorkerQueue>()` should be updated so it doesn't point at a name that no longer exists.

No test logic changes. The tests in this class still need to pin down the same behaviour. Tapping the next button after a run lands on a `LevelPage` with current level id 11. A name typed into the text prompt is stored, shown, and listed in the ranking. A best record, its star, the unlock of level two, and the stored name all survive a restart.

If the whole suite builds and passes unchanged apart from the renamed references, the rename is complete. A leftover reference would usually show up as a compile error. The string-based field lookup is the one spot the compiler cannot check, and these tests cover it.